The salesperson lookup on the credit-card receivables report screen no longer builds, because the search component it opens now takes its spacing and cancel-focus options under new parameter names. The screen must compile and behave as before: same padding, and focus returns to the salesperson field on cancel.

This screen creates the salesperson search with named arguments for the screen margin, New Thickness(10, 50, 10, 50), and for the control that gets focus back, Text_Vendedor_Cartao_Credito_Vendedor. It then calls Exibir(CInt(Tempo)), sizes Elemento from _Pesquisa_Vendedores.MinWidth and checks for a JaltaRioJanela_Host. The search component's constructor probably now names these options Padding_Raiz and Retorno_Foco_Cancelamento, so the old names Margem_Tela and Controle_Retorno no longer resolve. The fix is to rename the named arguments and keep the values. I prefer that to adding compatibility overloads, because the old names described the meaning less exactly: one is padding on the root element, and the other is the cancel-only focus target.

I still need to check a few things. Does padding on the root give the same visual spacing the old margin did? This matters because MinWidth drives Elemento.Width. Does focus come back only on cancel, or also after a selection? Other screens that open this search probably need the same rename. For tests, I would check that cancelling puts focus back in the salesperson textbox and that the layout width is unchanged.